Saving a draft several times should leave exactly one copy of it in the Drafts folder. Today, repeated saves pile up: each replaced copy is moved to Trash rather than removed, a copy the local Drafts folder has not yet synced is never removed at all, and a save refused for a bad recipient address makes the next save forget which earlier copy it should replace. Users end up with duplicate drafts and a Trash full of draft versions. A replaced draft should be gone for good, whatever has been synced and whether or not an earlier save failed.

When the composer saves a draft, it sets `_draftMessageId` to a fresh Message-ID and remembers the old value as `previous`, all before `builder.BuildMessage` runs. If building fails, for instance because the To line holds a bare name that is not an address, the "Draft not saved" error is raised but `_draftMessageId` already points at an id that never reached the server. The next successful save then treats that phantom id as the stale copy and leaves the real earlier copy in Drafts. So I should generate the new id into a local, build and append with it, and only after `AppendMessageAsync` succeeds move `_draftMessageId` forward and delete the previous one.

The delete path has two more problems. `DeleteSavedDraftAsync` calls `DeleteMessageAsync`, which for IMAP moves the message to Trash when a trash folder exists, so every replaced version lands in Trash. And the earlier copy is only found through `_dataStore.GetEmailByMessageIdAsync`, which means it is skipped whenever Drafts has not synced since the last save. That is the normal case when the user works with the Inbox open.

I plan to give the services a separate draft deletion that removes permanently instead of reusing `DeleteMessageAsync`, whose move-to-Trash behaviour is right for ordinary mail. It comes in two forms. One takes folder and UID, for the resumed draft. The other takes a Message-ID and searches the account's Drafts folder on the server, so it works whether or not the local store knows the copy. For IMAP that means a header search on Message-ID, flagging the hits deleted and expunging, with UID EXPUNGE when UIDPLUS is available. Every copy carrying the id goes, which also cleans up any duplicates. For Gmail it means an `rfc822msgid:` query in Drafts and a hard delete of each hit. The local row is still removed from the store when it exists for this account with a positive UID, but the server deletion no longer depends on it. Any other implementer of `IEmailService`, and probably test fakes, will need the new members too.

The test should save once, sync Drafts, save again, then set To to a bare "Asha" so a save is refused, restore a valid address and save once more. It should assert a single "Draft not saved" error, exactly one copy of the subject in Drafts on the server, and none in Trash.